The serialization tests in SyviRia.BusinessLogic have sloppy local names that make them harder to read. The sound-generation property shared by the four AHU connections is misspelled as `soung_dB`. The XSD path in the DataContract test is called `file3`, which says nothing about what it holds. The JSON test names its only output path `file3` too, even though there is no first or second file. I want these locals renamed so they say what they are, with no change to what the tests build, write or compare.

The test fixture makes one `AHU_Property` for "SoundGeneration_dB" with the value "63 63 78 65 64 59 54 53" and adds that same instance to the supply, exhaust, extract and outdoor connections. The local is spelled `soung_dB`. In the DataContract test, `file` and `file2` hold the XML paths, and `file3` holds the path that `WriteObjectSchema<AHU_Parts>` writes the XSD to. In the JSON test, `file3` is the only path, and `File.WriteAllText` writes the serialized string to it. None of these names helps a reader, and the typo is simply wrong. This is part of a broader naming cleanup: other files are renaming `GetListFromSpaceDelimeteredString` and `UpdaatePartsList`, and fixing comment typos.

I'll rename `soung_dB` to `sound_dB` and update its four `Properties.Add` calls. In the DataContract test, `file3` becomes `schema_file`, because it holds the schema and `file`/`file2` are already taken by the XML original and its copy. In the JSON test it becomes plain `file`, which matches how the DataContract test names its main output. I considered naming the JSON path something like `json_file`, but the method only has one file, so `file` is clear enough.

These are method locals, so no code outside these methods can refer to them. The only thing I have to check is that every use inside each method is renamed together, so nothing is left pointing at the old name. The property key string "SoundGeneration_dB" and the output file names ("datacontract.xsd", "json_datacontract.txt") stay exactly the same, so anything that reads those files is not affected. The serialized content does not change either.

No new test is needed, since behaviour is unchanged. The existing round-trip tests should still pass as they are. Building the project confirms the renames are complete.